In the watchtower investigation dialog, defense building cards and the level label on team member slots can stay hidden after the dialog is shown again with different data. As a result, buildings or unit levels that should appear are missing. Each refresh should show them correctly.

The defense building refresh runs through the four `m_defBuild` entries and gets each `BuildCard`. Only the branch taken when `num > i` fills in the card, and nothing in the loop turns the card object back on. Some other path, probably the `num <= i` branch or another refresh, hides these objects. Once that happens, a later refresh with more buildings leaves them hidden. The fix is to call `SetActive(true)` on each `m_defBuild[i]` at the top of the loop. The hiding logic after that call still decides the final state.

The team loop has the same problem with `tc.m_lv`. It activates `teamobj[i]` but never the level label, and the label is probably hidden for some unit type, such as a hero or a building. I turn `m_lv` on first, then let the type-specific code hide it again if needed. A null check covers cards that have no level label. A test should show data with few entries, then data with more, and check that every filled slot shows its card and level.